The purchasing test that receives an internal delivery opens the goods-received window from the main window's Receive button but never closes it. Once its steps finish, that window stays open. The shared screen harness is also being changed so that any window still open about three seconds after its steps are done gets reported as "stayed open" and disposed. This test should clean up its own window so it does not trip that check or leave stray forms for later tests.

Right now the test creates `frmReceive` as a `callarel.frmGRN(False)` inside the Try block and calls `Show()`. It clicks `tssbNew`, and then drives the internal receipt form inside a Using block. The Using disposes `frmInternal`, but nothing ever closes `frmReceive`. Because it is declared inside the Try, nothing after that block can reach it. In the harness, after `oOnScreen` runs, the screen's counter is set to -100 and drops by one on each pass. If the window is still open at -130, the harness adds "<type> stayed open" to `lstMessages` and disposes it. A lingering GRN form would therefore show up there.

I'll move the declaration, with its comment, to just before the Try, and keep the construction the same. Then I'll call `frmReceive.Dispose()` right after the internal receipt's Using ends and before `cSession.LogedInSiteName` is reset. Dispose is firm and needs no close handshake on a modeless form. If the steps throw before reaching it, the form may still linger, and the harness's timeout would catch it. The existing `Assert.Matches` on the despatch-then-`InternalGRNSave` log should still pass. The test should also show no "frmGRN stayed open" message.